After a language change in the setup, a changed design comes back in a new main window, but Exit then closes it without asking to save. The user loses unsaved work. A changed design should still ask on Exit after the language reload.

A language change writes the design to the transfer file named by gLanaguageTranferFile. ReloadInLanguage then builds a new main window from that file and copies over DesxFileName and the status-bar name. The save routine always ends by setting saved to False. In this code, saved being True seems to mean "has unsaved changes", although the name reads the other way round. So writing the transfer copy marks the design as unchanged. The new window then starts with its own flag and never gets the old one. Exit treats it as unchanged and closes without a question.

Two things need fixing, and fixing either one alone is not enough. First, the save routine must leave saved alone when fname is the transfer file, because that copy is not a save the user made. Probably the transfer save runs before ReloadInLanguage reads the flag. Second, ReloadInLanguage must read saved before it replaces the window and set it on gMainForm afterwards. DesxFileName is handled the same way already. A real save to any other file still clears the flag.

The test should mark the design changed; the Conventional menu item probably does that. It then switches the language to Spanish and triggers the reload through rbIMSDSetup. It checks that gMainForm is a new window and that Exit shows a single Yes No Cancel question. The existing test for an unchanged design covers the opposite case.